Today, adding support-model update files from the shell always runs the 64-bit helper program to check and copy them. Only the later registration step uses the in-process library when the ADE32 libraries are present. When they are present, the whole add should run in the shell process. It should write the same per-file and summary log the support-model view shows afterwards, and return the same result code the helper gives as its exit code. The helper must behave as before. The add path also needs a test for refused files that checks both the return code and the log.

At present the per-file add loop is a private static method in the SWDBJoin64 entry program. For each file it copies into a temp location, runs the check, copies to Add when the check passes, and deletes the temp files on any failure. It logs each file with a type chosen from the error code or check result, then writes an End line with the success and failure counts. It returns the first nonzero error. The shell's AddIn calls RunDBJoin64("DBFilesAdd") unconditionally. Only on success does it register the files, either in-process via AddDBFileInfo or through the helper again. The shell therefore always spawns the helper for the add, even when it could do the work itself.

I will move the loop as it stands into JaltaviaAddDatabase as a public static DBFilesAdd that takes the Jaltaviacomm to log through. The helper passes a plain Jaltaviacomm, and the shell passes one built with its resource service so log texts resolve. AddIn then becomes a single choice: if CheckADE32, call DBFilesAdd in-process, otherwise run the helper. The separate AddDBFileInfo call disappears from AddIn. I still need to confirm that the registration step is covered elsewhere, probably at startup through YeDBFilesInit in-process or "DBFilesInit" in the helper. I prefer a shared static to keeping two copies of the loop, because two copies would drift apart.

The edge cases are failures at the copy step: swdFileTmp may be unset or empty when the delete runs, and the error code must still come back unchanged. A test should call DBFilesAdd on bad archive names and assert four things: the exact DB_FILESCOPY_* code is returned, no Dat or Add folder is left behind, the file's log line reads DatabaseFileError, and the end line counts 0 successes and 1 failure. A good file reaches Access through OleDb, so only refusals can be tested here.